The generic Insert helper in the DaliBuster2Driver namespace is hard to read. Its type parameter is named obj, which looks like a variable. The record argument is a bare x. The value it returns is stored in a local called records, which suggests a row count when it is really the new rowid. Please rename these so the signature and body say what they hold. Callers and behaviour must stay exactly as they are. This matches the naming cleanup going on elsewhere in the driver.

Insert builds an INSERT statement from the public properties of typeof(obj). It appends "; SELECT last_insert_rowid() AS RecordID;" to the query and parses the result of ExecuteScalar into a long named records, which it returns. The type parameter obj reads like an instance. The argument x tells the reader nothing. Both records and the comment beside the assignment, which talks about the number of affected rows, describe a count rather than the rowid. Anyone reading this will misread what comes back.

The rename is purely lexical. The type parameter becomes T, the argument becomes record, and the local becomes newRowId. Every use has to follow: typeof(T).GetProperties(), record.GetType().GetProperty(...), GetValue(record, null), the assignment from ExecuteScalar, and the final return. The doc comment already says the method returns the new rowid, so it needs no edit. The nearby inline comment about affected rows stays misleading, and I may touch it up while I am here.

Call sites pass the argument positionally and usually let T be inferred, so they should compile unchanged. I still need to check for any caller that passes the argument by the name x, because that would break. Behaviour is untouched. The reflection lookups, the byte[] branch, the string binding and the exception on a null property value all stay as they are. An existing insert test that checks the returned id equals last_insert_rowid is enough. If none exists, a test should insert two records and assert that the ids increase.